Several GUI tests need to know which point of the flow sits under a given pixel of the view. Today the zoom test works this out by hand with its own scale and centring maths, and new tests for clicking to add streamlines will need the same conversion. The conversion should live in one place on the test's GUI helper, so every test maps pixels to flow coordinates the same way and the maths cannot drift between copies.

Right now the zoom test reads `view.viewRect` and takes the scale as the larger of `r.width / view.Width` and `r.height / view.Height`. It then builds two local lambdas that map a pixel x or y into flow space: multiply by the scale, take off half the letterbox margin (`view.Width * scale - r.width` or the height form), and add `r.x0` or `r.y0`. It needs this to predict the rectangle a drag from (300,100) to (600,400) selects. The new streamline-click test needs the exact same mapping to know where the clicked points fall. Copying the lambdas would give two versions to keep in step, so I'm moving the formula onto `Gui` as `unproject(x, y)`, returning a `Vector2`, with the same arithmetic.

In the zoom test, both corners have to be unprojected before the mouse events are raised, because the drag changes `viewRect` and the mapping reads it each time it runs. I'll keep that order and switch `x0/y0/x1/y1` to `start.x`, `start.y`, `end.x`, `end.y`. The assertions stay as they are: the rectangle equals the two corners, `dSep` is 0.03 of the new width, and the background colour is checked at a point just inside the new corner. If that test passes unchanged with the helper, the helper matches the old inline mapping.